When parts are added to a shape store one at a time, starting from an empty store, the cached linear/log normalisation bounds never widen, so later parts normalise outside 0–1. Rank normalisation can also write values to the wrong parts. Streamed queries compare against an unnormalised signature. All three should give correct, consistent results.

Right now CalculateBounds returns early once areBoundsCalculated is set, and nothing clears that flag when AddPart or the bulk add grows partsList. A store that starts empty and gains parts one by one keeps whatever bounds its first linear or log pass computed. Values below the cached lower bound come out as 0, and values above the upper bound come out above 1. I reset areBoundsCalculated in both add paths, before NumberParts and Normalise. That keeps the cache for repeated normalising of an unchanged list and recomputes it only when the list changes. In NormaliseRank, tempArray rows are filled by PartIndex but read back by loop position i, so the read should use part.PartIndex too. RunStreamedQuery never calls NormaliseSignature on the compare signature, so I add that call before SortAndTrim.

The test builds a Linear store from an empty ArrayList and adds the four parts one at a time, then checks that NumParts is 4. It then runs a StreamedQuery whose signature is a fresh, unnormalised clone of a's criteria values, and checks that the streamed clusters together hold exactly a.stl, b.stl, c.stl and d.stl.